The form's code file opens with a long block of RALBETO Business and Data using directives (Menu, BreakBulk, Invoicing, Shipment, UDC, Customer, Accounting, Filter and others) that nothing in it appears to need. They add noise and tie the file to namespaces it does not use. The file should import only what it actually references, and behaviour should not change.

This file's header pulls in many RALBETO namespaces: Business.Menu, Business.BreakBulk, Data.BreakBulk, Data, Data.Filter, Data.Invoicing, Business.Invoicing, Business.Shipment, Data.Shipment, Data.UDC, Data.Customer and Data.Accounting. As far as I can tell, none of their types are used in the body. What the file probably does rely on is DevExpress tree list and filtering, plus RALBETO.Resources, Windows.Forms.Common and Reporting. I'm dropping only the RALBETO Business and Data imports and keeping those, along with the DevExpress and System.ServiceModel lines. The same cleanup is happening across several other forms, so this file is one piece of that sweep rather than a one-off.

The risk is that one of the removed namespaces quietly supplies a type or extension method the file does use. The compiler is the real check, so I'll rebuild. If a type stops resolving, that namespace goes back; I won't replace it with a fully qualified name. No runtime behaviour should change. A clean build with no new warnings, and the form opening as before, is the check that matters.